Creating the very first agricultural task fails when the Tache_agricoles table has no row with a task number yet, because computing the next number throws. On an empty table, numbering should start at 1, so the first task can be created.

Right now obtenirNumeroNouvelleTacheAgricole filters Tache_agricoles down to rows where Numero_tache_agricole.HasValue, then takes Max(t => t.Numero_tache_agricole.Value). The projection is non-nullable. So when no row matches, the query has no element to return and throws instead of giving a number. That includes an empty table and one where every number is null. I want the Max to work on the nullable Numero_tache_agricole itself. Over an empty set that yields null, and I coalesce it with ?? 0 so the method returns 1. The HasValue filter can stay. It is harmless, and Max over nullables ignores nulls anyway.

The same non-nullable Max pattern sits in the other task-number helper and in obtenirNumeroNouvelleFicheOrdreMainOeuvre. There, Num_fo_main_oeuvre_TJA needs an explicit (int?) cast, so those get the same nullable-Max-plus-?? 0 treatment. A test should create a task against a database with no numbered tasks and check it gets number 1. It should also check that with existing tasks the result is still the max plus one.